The form never sends anything to the board. Startup ends by applying the frequency selection once, but that does not reach the device. Changing a checkbox, scroll bar, radio button or the frequency box does not reach it either. I want two frames sent at startup and after every such change. The first goes on channel 0 and holds the frequency index and the board type. The second holds all 168 states, in the same order Save State writes them, on the selected channel. In expert mode each write should also appear in the info box, so the traffic can be checked.

Startup applies command-line options and runs the device check. It then puts the form into simple mode, sets the Module1 flags from the legacy checkbox and sets the frequency default to 5. Last, it calls comboBox_02_SelectedIndexChanged with null arguments so the current selection is applied once. That handler has to exist here, and at the moment nothing in it sends a frame. So the board never learns the configuration or the control states, neither at start nor when the user changes something.

Writing the handler means reading Module1 state, and its names get in the way. The flags are kv, xn(), ks, kq, kp, ko and kt, and nothing says what they mean. From how they are used I can name them: asic_version for the device-check result, ch_pq() for the check itself, and engineer_mode, mode_type_loader and engineer_test for the legacy-dependent trio. L1R1 becomes the frequency index and Mode1 the expert/simple flag. I rename them now, in Module1 and at every use, because the new handler reads L1R1, mode_type_loader and Mode1, and I would rather not build new code on opaque names. The comments that mention the old names need the same update.

The handler does the work in a fixed order. If comboBox_02 has a selection, that index goes into L1R1. Otherwise the existing value stays, which at startup is the 5 set just before the call. Next comes the frequency frame on channel 0, made from L1R1 and mode_type_loader. Then the states frame goes on the channel in comboBoxADE1_CH.Text, with all 168 controls. Those are the checkboxes, the two banks of scroll bars, the Box/Bo checkboxes and the radio groups, passed to Module1.Hex in the same order toolStripMenuItem1_Click saves them. One layout for both file and wire means Save State and Load State can be checked against the frame. The handler must not touch sender or e, because startup passes nulls.

I could make a separate handler for each control group, but every change needs the full state frame anyway. So one handler that every state control's change event routes to is simpler. It also keeps the frame order in one place. The event wiring probably lives in the designer code and still needs a look, to make sure every scroll bar, checkbox and radio button points here.

For the actual send I add a small Write_to_SPI that passes channel_ctrl and Data to Module1.Send and gets the frame text back. When Mode1 is true it appends a line with additional_info_for_expert_mode_text, the channel and the frame to richTextBox1. Prepare_Write_to_SPI probably sets channel_ctrl and that info text from its two arguments; I should confirm that before relying on it. The channel box is disabled in simple mode, but its Text still supplies the channel, so simple mode sends on whatever is shown there.

Tests should pin down several things. Startup emits "00 05 01" and then the state frame on the chosen channel. Moving one scroll bar sends both frames again, with only that byte changed. Clicking a checkbox or radio button updates the right index, and a radio switch clears its sibling. A Save State followed by Load State sends a frame matching the restored controls. When the device check fails, label_13 shows and startup still completes.